When a stepped height rule such as the Queensland one splits the building envelope into separate parts, cutting the envelope to the terrain keeps only one part. The other part of the envelope is silently lost. Every part of the envelope that stands on the terrain should be kept. Only the leftover base under the ground should be dropped, so that the generated shape matches what the rule actually allows.

Today SubtractTerrain subtracts each terrain block from the solid and, if SplitVolumes returns more than one lump, keeps only the result of HighestVolume. That assumes the envelope is a single body and everything else is the base left below the ground. A stepped rule breaks that assumption. A site made of two squares joined by a narrow neck, where nothing may be built within 1.5 m of a line, gives two envelope lumps plus the base. Picking the highest keeps one envelope part and throws away the other. If HighestVolume returns null, every lump is kept, base included.

I will use a geometric test instead of a ranking. I take the lowest MinZ over all terrain blocks as the floor and keep every lump whose world-bounds MinZ is at or above it, then union those lumps back into one solid. The base reaches below the terrain's bottom, so it fails the test. If no lump passes, I leave the solid unchanged, just as the null case did before. The test should build the neck-shaped site on sloped terrain and assert two volumes afterwards, with each column matching the expected top.